Foul pop-ups can never be caught for an out. When a batted ball goes foul, the defense just stops playing it, even if a fielder could easily catch it in the air on foul ground short of the stands. In real baseball that catch retires the batter, so matches come out wrong: too few outs, longer at-bats, odd box scores. Fielders catching a foul fly should record a fly out and the play should carry on. A foul ball should never produce a fielding error or an infield fly call.

Right now the per-frame update computes `live` and requires `!info.isFoul`. As soon as the game marks a ball foul, the defenders stop playing it, whatever they are doing. In the fielder-selection routine, the chosen fielder can still work out a landing point `land` and learn whether he gets there while the ball is in the air (`inAir`, copied into `inTime`). Nothing checks whether that catch happens on foul ground. Because of that, a catchable foul fly is simply dead. The error roll also runs on every ball, foul ones included, and `IsInfieldFly` ignores foul status.

I'll handle the decision where the fielder is chosen, since that is where `land` and `inAir` are known. If the ball is foul, taken in the air, not a bunt, and the landing point is on foul ground, I set `info.hitResult = HitResult.FlyOut`. The `live` test then lets a foul through when `hitResult` is `FlyOut`. That way the existing fly-out flow on the runner side handles the out, and I don't need a parallel path. Moving the `GameInfo info` fetch up above the error roll is needed for this.

"Foul ground" needs a geometric test, because the stands are also foul territory. I'll treat a point as foul ground when it lies within 20 m of either foul line, or within 20 m of home plate, and its distance from home is below `PhysicsUtil.cfFenceLine`. The lines run along x = z and x = −z, so the distance to each line is |x ∓ z|/√2. A ball landing beyond the fence line counts as in the stands and stays uncatchable. This is only an approximation of real park shapes. A margin check like this is simple and deterministic, which beats guessing from `lrDegree`.

Edge cases. Bunts stay excluded, because a popped-up foul bunt gets different handling. An error must not be rolled on a foul: a dropped foul is just a strike, so I gate it with `!info.isFoul`. I'll reword the comment to say "fair balls". Infield fly must also never apply to a foul, so `IsInfieldFly` gains `!info.isFoul`. The `live` test still requires fewer than three outs and not a homer or ground double, and those conditions still hold. On the runner side, the batter needs `isForce` set even when the play is foul or not a hit. That way the catch counts as his out at bat, while the runners return to their bases. That edit lives in the attack-side manager, which also needs a check that nobody tries to run to first.

A test should play a full auto match and count TurnEnd states with `HitResult.FlyOut` where the current batter's `aiAttack.isOut` is false. That number must be zero, which covers the new foul fly outs. Side changes should still come only after three outs, and the batter at TurnEnd should still be the current batter. A unit check of the foul-ground test at a few points would also help: on a line near home, 20 m off a line, and past the fence.